Several local variables in the configuration data code have cryptic one- or two-letter names, such as `lv`, `vs`, `pc` and `s`. That makes the indexing and parsing logic harder to read and review. They should get descriptive names, with no change in behaviour.

In the index-building lambda `add`, `lv` holds the result of `v.ReplaceIllegalCharacters()`. It is then used as the key into `keyValueIndexes[i]`, either to extend an existing index set or to start a new one holding `index`. Later, inside the loop over `v`, `vs` is each element, stored into `result[i]` under `GetValueKey()`. Neither name says what it holds, so I am renaming them to `legalValue` and `value`. In the reader that goes with this code, `pc` becomes `peeked` and `s` becomes `patterns`, for the same reason.

This is a pure rename. I am not changing control flow, dictionary keys or parsing, and I am leaving the lambda parameters `i` and `v` alone to keep the change small. I need to check that `value` does not clash with another local in the enclosing scope, because C# rejects shadowing locals. If it compiles, the existing tests on index building and line parsing should pass unchanged. No new test is needed, since nothing observable changes.